When MainPage reopens a depot's vehicle list, tapping a vehicle in that list does nothing. Only the "register new vehicle" entry leads anywhere. A user who wants to inspect a truck has no way to reach its inspection summary from this list. Tapping a vehicle should open that vehicle's untracked inspection summary. This needs a program-level test that proves it.

The item click in the vehicles page view model goes to NavigateToItemAsync. That method sets IsNavigateTo before it checks the type. It acts only on a RegisterVehicleViewModel parameter: it registers the vehicle and, on success, navigates to the register screen. Any other parameter, including a plain Vehicle from the list, falls through silently. The cause is simply the missing branch. So I add an else-if for Vehicle that navigates to UntrackedInspectionVehicleSummaryViewModel with UntrackedInspectionVehicleSummaryArgs built from the vehicle's Id and IsTirematicsEquipped. This keeps the dispatch in one place and avoids adding a second command.

Null and other types still open nothing, and IsNavigateTo is still set either way. I update the doc comments on NavigateToItemAsync, to say that a vehicle opens its inspection summary, and on NavigateToRegisterNewVehicle, to say that a cancelled registration returns null and opens nothing. The test follows what MainPage does. It opens the demo fleet, initializes the vehicles page with DepotId and FleetId of "1", and records the presenter's shown count. It then executes VehicleNavigationCommand on the TRK-002 list item. It asserts that the next screen is the summary view model and that, once initialized, its title is "TRK-002". Finally it goes back so later tests start clean.